In the code that reads a signature field's lock dictionary, the array holding the locked field names is called `pages`, in both the "/Include" and "/Exclude" branches. The name is misleading, because the array holds field names, not pages. Please give the variable a name that says what it holds, and keep the behaviour exactly as it is. The aim is to make the lock-reading code easier to follow and maintain.

When the lock action is "/Include" or "/Exclude", the code reads `lk.Get(PdfName.FIELDS)` as a `PdfArray` and stores it in a local called `pages`. If the array is not null, it resets `readLstFields` to empty and joins the entries into a comma-separated string. The name `pages` has nothing to do with what the array is: the FIELDS entry of the lock dictionary lists field names. Anyone reading the code could reasonably think page numbers are involved. I'll rename the local to `lockFields` in both branches. That changes the declaration, the null check, the `Size` bound in each loop, and the indexed reads. The loop variables `q` and `wq`, the string-building logic and the cast all stay as they are.

The two branches could be merged into one helper, since they are nearly identical. I'm keeping this to a rename so the behaviour can't change and the review stays small. This fits with the related rename of `getActualValue` to `ValueDiffersFromDefault` elsewhere, which is also only about naming. Each `lockFields` is declared in its own block, so there is no scope clash. No test should change its result. Existing signing tests that read Include and Exclude locks should keep producing the same `readLstFields` string.